In AircraftCustomization, the local variable holding the AirCraftRouteToDest component found in the children is called `me`. The name reads like a reference to the customization object itself, which misleads readers. It should name what it holds, with no change in behaviour.

In the customization routine, the code sets customized to true and fetches the AirCraftRouteToDest from the children. It calls that component's Awake by hand so its random-route reference exists before the target setter runs. Further down, if this.target is not null, it assigns the target to the component. The variable is named `me`. That suggests the current MonoBehaviour rather than a child route component, so the Awake call and the target assignment look like they act on the wrong object.

I'm renaming it to routeToDest, which matches the component type and what the comment already says. This fits the other naming cleanups in the controllers and camera scripts that go with this change. The variable is a local, so only its two uses need updating.

Behaviour does not change. The order of Awake before the target assignment stays, and the null check on target stays. Nothing new needs testing. It only has to compile, and existing customization should still route to the target.